When the advanced cabinet settings window opens, its unit column/row and cabinet column/row counts do not show what OK last saved to the parameters. Reopening the window should show the saved unit size and tiling, so users are not misled and do not overwrite them by accident.

Right now frmCabinetAdvanceSetting_Load only applies the language file: it updates the form's texts, reads the frmCabinetAdvanceSetting_String table into _infoTable and calls UpdateMessageString. The four numeric inputs keep whatever defaults they have, even though OK writes the user's choice into the shared parameters. After a reopen the form therefore does not reflect the current state. If the user then presses OK again, the defaults can quietly replace the saved values.

The fix is to read the CabinetParasData from Form_Main.BindingParas.List[0] at load time. PixelCol and PixelRow go into the unit column/row controls, and CabinetCol and CabinetRow go into the cabinet count controls. I read from the same bound object OK writes to, rather than from the database, so the form and the parameters stay in one place. Setting Value throws if a stored number is outside a control's Minimum/Maximum, so those ranges still need a look. Any ValueChanged handlers will also fire while the form loads. A test should open the window, change the counts, press OK, reopen the window and check that the four values come back.